The setters for static native fields in this class, and in many other wrapper classes across the project, convert the object pointer twice: first to IntPtr, then to a raw pointer. The extra step does nothing, adds noise to code that is repeated everywhere, and probably draws redundant-cast warnings from the compiler or analyzers. I want every such setter to convert the value straight to a raw pointer, with identical behaviour. That includes a null value, which is still stored as a zero pointer. The point is that these repetitive accessors read cleanly and consistently.

Each static setter in DebugDY works the same way. That covers DebugTypeDict, NetWorkLimitLst, showMsg, debugColorDict and resul. The setter takes the wrapper value and passes it through IL2CPP.Il2CppObjectBaseToPtr. It casts the result to IntPtr and then to void*, and hands that to il2cpp_field_static_set_value along with the field's NativeFieldInfoPtr. Il2CppObjectBaseToPtr probably already returns an IntPtr, so the intermediate (IntPtr) cast is an identity conversion. The explicit IntPtr-to-void* conversion that follows does the real work. Nothing is wrong at runtime. The code just says the same thing twice, in a pattern copied into dozens of accessors.

I'll drop the intermediate cast and cast the helper's result directly to void*. I won't wrap the call in a new helper or rewrite the setters some other way. The existing shape is shared by every static setter in the project, and keeping it minimal keeps each edit mechanical and easy to check. Before doing this I still want to confirm the declared return type of Il2CppObjectBaseToPtr. If it turned out to be something other than IntPtr, removing the cast could change which conversion applies or stop the code compiling.

Behaviour should stay exactly as the existing comments describe. Only the native pointer is stored and the object is not copied. Ownership stays with the runtime's collector. Assigning null still writes a zero pointer, which later getters report as null. Replacing a list or dictionary still swaps the shared reference, so the old wrapper no longer reaches the native field. The same edit has to be made in every other setter with this pattern. That includes ones written with fully qualified UnhollowerBaseLib.IL2CPP and System.IntPtr, and ones with an extra cast to Il2CppObjectBase on the argument. That argument cast stays, and only the IntPtr step goes. A project-wide search for the double cast will catch any remaining ones.

A test should check that the behaviour is unchanged. It should assign an object to one of these static properties, read it back, and confirm the same native instance comes back. It should also assign null and confirm the getter returns null. A clean build with no new warnings also shows the conversion still resolves as intended.